The coop manager resets its last-entry time to a hard-coded -7200 in two places: on init and when the free-entry state is reset. If the entry cooldown is ever tuned, these resets drift out of step and the first entry may not be available straight away. They should follow the real cooldown.

In init and in the reset path that clears lastFreeEntryDate, lastEntryTime is set to the literal -7200 so that the first entry counts as already off cooldown. The reset path sets it before RecalculateLastEntryTime, so entry stays open even when that method returns early on unsynced server time. The literal only works while the cooldown is no more than 7200. If the cooldown grows, a fresh player or a reset player would probably be locked out until the difference runs down.

I want both places to derive the value from the class's ENTRY_COOLDOWN, which is probably the same value the availability check compares against. Negating it keeps the seed one full cooldown before zero, whatever the cooldown is. I'll check that the check's comparison treats exactly one cooldown of elapsed time as available; otherwise the seed needs to sit slightly further back. The init comment still mentions 7200 and should be reworded. A test should change the cooldown and confirm entry is available right after init and right after the reset, including when the time is unsynced.